SummaryForm2 still calls helpers that the rest of the forms have moved off: `SetFormColors` to style the form and `ParsingDecimal` to format the amount field. It should use the same shared colouring and amount-formatting routines as SummaryForm, NewRowForm and LicenseForm, so the forms look and behave consistently.

Today SummaryForm2 colours itself on load with `SetFormColors(Me)`. Its `txtSMAmount_TextChanged` handler rewrites `txtSMAmount.Text` through `ParsingDecimal`. The sibling forms are being switched to `_Common.ZALVIRIO_ColoraForm(Me)` for colouring and to `eStr2Amount` for amount text. SummaryForm does this through `AppGlobals`, and NewRowForm calls them directly. If this form stays on the old helpers, it probably drifts in appearance and number formatting, or stops compiling if those helpers go away. Whether they are still defined anywhere needs a look. I'm following the call style NewRowForm already uses rather than adding a local wrapper, so every form goes through one routine.

The handler assigns `Text` inside its own TextChanged event, which fires again whenever the value changes. The comment already says so. So `eStr2Amount` has to settle on a stable result: formatting its own output must give the same text back, or the event keeps re-firing. A test should pin that idempotence, and also check that an empty or non-numeric entry gives the same amount text as in SummaryForm.